The hide/unhide service for Revit elements behaves correctly, but it is confusing to read. Its private hide helper names its parameter as if it unhides things. The local variable holding a list of element ids is called "element". The assembly subcomponent list is called just "x", and the exception variable has a misleading name. Anyone maintaining the view-visibility code has to stop and work out what each name really means. Please tidy the names and simplify the small bits of boilerplate so the code says what it does. Runtime behaviour must stay exactly the same.

The service exposes hide and unhide operations for a single guid or a list of guids. Each one runs on the executor `exe`, resolves the guid to a `List<ElementId>` through the private `GetElementId(string)`, and passes that list to `HideElements` or `UnhideElements`. The behaviour is fine. The trouble is that the names work against the reader. In every caller the result of `GetElementId` goes into a local called `element`, though it is a list of ids, and for an assembly it can hold many subcomponent ids. The worst case is `HideElements(List<ElementId> listToUnhide)`. It calls `ActiveView.HideElements`, yet its parameter says the opposite. Its catch variable is `ioe`, which hints at an IO exception even though it catches a plain `Exception`.

So nearly all of this is renaming. In each caller `element` becomes `ids`, the hide helper's parameter becomes `listToHide`, and `ioe` becomes `ex`. The log message "Failed to hide list of elements {0}" stays word for word, so anything reading console output sees no change. In both assembly branches of the `GetElementId(Element)` path, the scratch list `x` filled by `AssemblyUtils.GetAllLowestLevelSubcomonents` becomes `subcomponents`. I'm leaving the misspelling in that utility's name alone. It belongs to another type, and renaming it would spread beyond this file for no gain in this task.

I also considered renaming `GetElementId` itself, since it returns a list. I decided against it. Both overloads use the name and every caller in the service goes through it, so a rename would be broad churn. The list-typed return and the new `ids` locals already make the shape clear. What I will do is collapse the string overload into one expression that passes `uiDoc.Document.GetElement(guid)` straight to the `Element` overload. The two temporaries added nothing, and a null from `GetElement` still reaches the element overload exactly as before, so whatever that overload does with null is unchanged.

The other change is in the disposal code, which per its comment disposes only the idling executor. It now does an `is` check, then an `as` cast into a local, then calls `Dispose`. A type pattern, `exe is RevitIdlingAsyncEventExecutor executor`, does the same thing in one step with no redundant cast. It still ignores every other executor type, as the comment requires. The one thing to check is that no other local named `executor` is in scope there, or the pattern variable will not compile.

Some spots need care. The `async void`-style callers use `ConfigureAwait(false)` without awaiting, while one hide method awaits. I'm leaving that alone, because changing it would alter timing, and this is meant to be a readability pass. The null and empty guards in `HideElements` stay as they are, only under the new parameter name. No public signature changes, so callers in other files need no edits. I still want to search for reflection or string-based references to these private names, though I would be surprised to find any.

Because nothing should change in behaviour, the existing tests should pass untouched. If the hide/unhide path has no coverage yet, a useful test would run against a fake executor. It should check that hiding a guid that maps to an assembly hides all of its lowest-level subcomponents. It should check that an empty or null id list makes no view call. It should also check that disposal disposes an idling executor but not another executor type.